The shared model enumerations have fallen behind what the backend and integrations now send. Image-recognition questionnaire answer types have no matching values, and neither does a fridge-swap equipment request. There is also no value for the new ERP integration, for the two new stand client types, or for an out-of-range price order exception. Measure unit properties have no explicit "no flags" value. Without these values the data cannot be stored, compared or round-tripped, so the model needs to cover them.

This file is the central set of enums for the business model, and several of them are missing members. The answer-class enum stops at BarcodeOut = 16. I plan to give the image-recognition classes the next values in sequence, from 17 through 25, and to note that Questionnaire.IsValidIRAnswerClass is the place that decides which of them are valid for image recognition. That method probably needs updating to accept exactly these nine, so I still have to check it. The equipment request enum ends at Service = 5, so the fridge swap becomes 6. The ERP enum already has Neomanager, Other and None at 1 to 3, and the new integration takes 4. The client-type enum jumps from TelesellingAgent = 13 to CRM = 20 and ends at B2B = 21, and I will put the two stand clients in a new block at 30 and 31 rather than packing them in right after 21.

Two enums are flags, so I need to be careful with them. MeasureUnitProperties has no zero member right now. Adding None = 0 lets callers write "no properties" without casting. OperationExceptionsMask uses single bits up to 512, so the out-of-range price exception gets 1024, and the summary text has to say the range now runs to 1024. The comment inside that enum warns that the aggregate member must be updated whenever the list of exceptions changes. I need to check that aggregate and include the new bit in it.

In other code, the comparisons that use ERPSystemType.Fenrovo in customer-name prefixing become ERPSystemType.None. The derogation check moves from OrderDerogationMode.Disallowed to None. I want to search for any remaining references to the old names. Tests should fix the numeric value of every new member, because these values are persisted. They should also check that the aggregate exception mask includes 1024, and that a value of 0 for MeasureUnitProperties comes back as None.